In the Moss strategy's bar-tracking code, the local variable holding the difference between the incoming bar index and the last seen bar index is called `index`. That name reads like a position, not a count of bars skipped, so the warm-up counting logic is hard to follow. Rename it so the warm-up logic reads clearly. Behaviour must stay exactly the same.

When a tick arrives on a later bar, the code computes `barIndex - _barIndex` into a local called `index`. It then checks whether that plus `_barsInitCount` exceeds `_bollyPeriod`. If so, it clamps `_barsInitCount` to `_bollyPeriod + 1`. Otherwise it adds the gap, and finally it records `_barIndex = barIndex`. The value is the number of bars crossed since the last tick. Because one tick can jump several bars, calling it `index` suggests it is a bar position, which confuses anyone comparing it with `barIndex` and `_barIndex` nearby.

I am renaming it to `newBars` so the sum with `_barsInitCount` reads as a count. The comparison, the clamp and the addition stay as they are, so this is purely a naming change. The local is scoped to this block, so there are no other references to update. Existing tests on warm-up, such as a multi-bar jump reaching the `_bollyPeriod + 1` clamp, should still pass unchanged.